When a player continues (revives) while the poison skill is still running, the poison keeps going. Enemies that arrive after the continue still get poisoned (they turn green). A continue should end an active poison in the same way it already ends the pending fever and invincibility timers.

Right now Player.Reset calls CancelInvoke and clears bNodamage. That drops the Invoke-based timers such as the fever and invincibility ends. The poison skill runs as a coroutine, PoisonAttack, and CancelInvoke does not touch coroutines. So after Game.ContinueStart the coroutine probably keeps ticking, and any enemy that enters range gets poisoned. The fix is to stop the "PoisonAttack" coroutine inside Reset, next to CancelInvoke. I'll also update the comment to say the poison is ended there too. I stop it by name rather than with StopAllCoroutines, because other coroutines on Player may need to survive a continue, and I don't want to check all of them now.

The test extends the existing poison test. It spawns a group, taps the skill, and asserts that "click skill poison" now appears twice. Then it continues mid-poison and waits 7 seconds. After that it spawns a fresh group nearby and checks that no enemy within 10 units turns Color.green. That pins the poison ending at the continue, not merely expiring on its own.